The status, glucose-unit and auto-control result enumerations now use new member names. The auto-control evaluation code still refers to the old names, so it is out of step with them. It needs to use the new names and keep behaving as intended. A control sample whose measurement completed normally must be checked against its limits instead of being reported as not measured. The mg/dL glucose path and the success result must also keep working, because the QC outcome depends on them.

Right now the evaluation returns NotMeasuredYet for any measurementStatus other than SampleStatusCode.eNoStatus, and only then compares measuredConc with crc.Max and crc.Min. The CLIA-based path converts glucose using the 18.02 factor when CLIA.GlucoseUnit equals GlucoseUnitEnum.mg_100ml. It returns AutoControlResultEnum.Ok when the value is within the autocontrol limits. The sibling evaluation code and the XML writer are switching to SampleStatusCode.measurement_OK, under_detection_limit and the other new names, GlucoseUnitEnum.mg_per_dL, and AutoControlResultEnum.OK. This file has to follow, or it drifts from them.

For the status guard I compare against measurement_OK, the value the XML writer treats as the normal "do not show" case. I don't keep a separate "no status" sentinel. That means every non-OK status short-circuits to NotMeasuredYet, including above_measuring_max and the reportable-range codes. In the sibling file this matches the new check, although the comment there still mentions eNoStatus and needs a look. I also want to make the Analyte type unambiguous here. A using alias to MILEDEX.Chemistry.Analyte is the lightest way to do that. It is probably needed because another imported namespace exposes a type with the same name. Qualifying every use would be noisier.

Apart from the renames, the glucose conversion, the limit comparisons and the log messages stay as they are. Tests should pin down four cases. A measurement_OK sample within limits yields OK. One above crc.Max yields the HIGH failure. A non-OK status yields NotMeasuredYet. A glucose control is converted by 18.02 only when the unit is mg_per_dL.